The tutorial background grid component creates a texture, a material and a mesh at runtime when it is initialized. Nothing frees them when the object is destroyed, so each tutorial session leaves these native objects behind in memory. Entering and leaving the tutorial repeatedly makes this worse. When the component is destroyed, every runtime-created graphics resource it made should be released.

Right now Init builds a 16×16 RGBA32 Texture2D in a local variable and a Material using the "Mobile/Particles/Alpha Blended" shader. It also takes a mesh from the Mesh property, which probably builds a new Mesh each time it is read. These go to the MeshRenderer and MeshFilter, and then the references are dropped. OnDestroy is empty. Unity does not garbage-collect such objects when a GameObject is destroyed, so they stay alive until something like Resources.UnloadUnusedAssets runs. I will keep each of them in a private field as it is created: the texture, the material, and the mesh read once from Mesh before it goes to the filter. OnDestroy will then call Destroy on each one that is not null. The null checks matter because Init returns early once isInitialized is set, and the component may be destroyed without Init ever running.

I could instead read the objects back from meshRenderer.material and MeshFilter.mesh in OnDestroy. Those getters can create instances, though, so holding the exact objects I created is more reliable. Reading Mesh once into the field also keeps the mesh I destroy the same as the one assigned. No other code has to change. A test should check that after the GameObject is destroyed, the texture, material and mesh all compare equal to null. It should also check that destroying a component that was never initialized raises no errors.